The FSF client interfaces have no contract for handling exceptions. Client code needs a common way to receive an exception object together with context about where it arose. The command-completion event contract must stay available to existing implementers while this is added.

Right now this file holds the CommandCompletedEventHandler delegate, which passes only an IDataObject result and no sender, and the ICommandManagerEvents interface that exposes CommandCompletedEvent. I want an exception-handling contract in the same namespace, Zentevik.EvvaVex.Private.Interfaces.Services.FSF.Client. Rather than stack it beside the event types, I'm giving this file to the new IException interface. It has one method, HandleException(IDataObject contextInfo, object exceptionObject). The delegate and ICommandManagerEvents move unchanged into their own file, so there is one contract per file and the event types keep their names and namespace.

The exception argument is typed as object, not Exception. That means implementers will probably need to check its type themselves. The project file, if it lists sources explicitly, needs the new file added, and that still needs a look. The build should show that anything using CommandCompletedEvent still compiles. A test should check that an IException implementation gets the same context and exception objects it was called with.